Several helper methods in the ValvaNia.Utils reflection code use meaningless local names such as _tempValue and tpinfo1. That makes the property-reading code harder to follow and review. The locals should have descriptive names that say what they hold, and behaviour must stay exactly the same.

The first method looks up a property by name through obj.GetType().GetProperty and reads it with property.GetValue. It stores the result in _tempValue, returns it when it is not null, and otherwise falls through to return null. The second method gets every public property of the object into tpinfo1, then loops over it to build a list of strings. Neither name says what it holds. I am renaming them to value and properties, which match what GetValue and GetProperties return. The same kind of cleanup is happening across the other utility files (flag, num, obj, item1), so this keeps the naming consistent.

This is a pure rename. I am not touching logic, because that would mix behaviour changes into a readability pass. Existing oddities stay as they are: null-valued properties are still skipped, so list positions still do not line up with property order. I need to check that neither new name shadows another local or field in those methods. Tests only need to confirm the output does not change: the value returned for a present property, null for a missing one, and the same list contents.